The player service can only tell whether a single-item preview is pending through the mark value, which is reset to -1. Other code needs a clear, named way to say whether the player is in a normal state or previewing a single item.

Today the nested player class exposes SinglePreviewMark. The next NewPlayImpl consumes that position and then resets it to -1. Any caller that wants to know whether a single preview is active has to read that sentinel, which mixes a position with a mode. I plan to add a small public enum next to SinglePreviewMark with two values: no preview, and a single-item preview. Defining the state as a nested type keeps it beside the mark it describes. I prefer this to overloading the mark with more magic numbers or adding a bare bool that could not grow later.

I also bring in Reactive.Bindings.Extensions, because the service probably needs its helper methods once a reactive state property is wired up. Callers that switch between preview modes still need checking so that they use the enum consistently. A test should check that the state reads as none by default and goes back to it once the single preview has been played.